The CNAE hierarchy request in clsDatosGlobales still picks CNAE09 or CNAE25 from the questionnaire year and asks for the "Tercero" level. It should request the activities hierarchy at three-digit level, so the loaded hierarchy matches what the service now expects.

Right now the request built in the With block sets .tipo from cambioCnaes. That is true when _idCuest.COD_EJERCICIO < 2025, which gives CNAE09, and false from 2025 on, which gives CNAE25. It sets .nivel to eNivelCnae.Tercero. The eTipoCnae and eNivelCnae enums in IDJerarquiaCnaes probably now offer actividades and Niveles_3_Digitos as the way to ask for the three-level activity tree. So the classification no longer seems to be something this caller chooses. Both values become fixed: .tipo is actividades and .nivel is Niveles_3_Digitos. I am not adding another year-based branch.

This means cambioCnaes no longer decides anything in this block. I still need to check whether anything later in the method uses it. If nothing does, the variable and its comment about 2020–2024 versus 2025 are dead and misleading. I also need to check that whatever consumes _dsCnaes does not rely on CNAE09 or CNAE25 codes. A test should build the request for exercises on both sides of 2025, such as 2024 and 2025, and confirm that each one carries actividades and Niveles_3_Digitos.